In the code that projects an axis onto the reference plane, the in-plane difference of the two projected points sits in a local with the generic name `vector`. Its purpose is unclear at a glance. Give it a descriptive name so the flattening check reads plainly. Behaviour must not change.

Right now both axis endpoints are taken into plane coordinates with referencePlaneMatrixInvers.MultPoint, giving v and v2. A Vector2 built from v2 - v is stored in a local called `vector`. Its Length is compared against 1E-08, and only when it is larger are both z values set to 0.0. The comment explains the reason: an axis running along the normal has to keep its z values so FromTwoPoints still gets two different points. The name `vector` says none of this, and a reader has to work out that it is the in-plane part of the axis.

I'm calling it planeDelta, because it is the difference of the two points inside the plane. A rename alone is enough here. Inlining the expression into the condition would hide the meaning that the comment depends on. The threshold, the comparison and the z handling all stay the same. No test needs new assertions. I should check that `vector` isn't used again further down the method.